The main form's fields have generic names that say nothing about what each one does. A button called BrowseButton actually connects and disconnects. A combo box called FormatComboBox picks the ECU type. CancelButton reads, StartButton writes, and infoLabel shows the step counter. The per-page record type has a misleading name too. Anyone reading or testing the form keeps misreading what each control is for. The controls and the record type should carry names that match their roles, with no change in behaviour.

In this file the connection state handler sets the connect button's text to "Отключиться" and disables the type list in CS_HANDLEECU. In CS_DISCONNECTED it restores "Подключиться" and re-enables the list. The page-entry loops clear and rebuild the report through the pageEntries dictionary. All of this goes through the old names BrowseButton, FormatComboBox and EcuJob. Those names describe nothing real, so each handler reads as if it browsed for a file or chose a format. The fix is purely a rename: BrowseButton becomes ConnectButton, FormatComboBox becomes EcuTypeComboBox, and the record type EcuJob becomes PageEntry. The field declarations and the dictionary type in the form's other file move in step, along with StartButton to WriteButton, CancelButton to ReadButton, infoLabel to stepLabel, OptionCheckBox to TopMostCheckBox, TitleLabel to ElapsedTimeLabel, and the two link labels to ServiceLinkLabel and BrowserLinkLabel.

The read-modify-write pattern on pageEntries has to stay as it is. Fetch the entry, change Payload, store it back, so it still works if PageEntry is a value type. The comments there get the new name. Dropping the "new" modifier on the old CancelButton is fine, because ReadButton no longer hides Form.CancelButton. The tests reach these members by string through Private.Get, so nothing checks them at compile time. Every one of those strings has to change, including the link-click handler name, or the tests fail at run time. The designer file and any event wiring probably need the same check. The tests should confirm that the button text and the combo box enabled state still follow connect and disconnect under the new names.